In the Morse transmit loop, the local that holds the pause for the next character is called i_nextWaitTime. It sits beside nextWaitTime, so the two are easy to mix up and the prefix means nothing. Rename it so its purpose is clear, with behaviour unchanged.

When the loop is not at the last character, it looks at txCharArray[i + 1] in upper case. A space gives a wait of 0. A character that CodeDictionary.EnDictionary knows gives txCharSpeed. Anything else gives txWordSpeed. The larger of this value and the running nextWaitTime is then kept. The local is named i_nextWaitTime, which reads almost the same as nextWaitTime, and the "i_" prefix is unclear. That makes the max comparison hard to check at a glance. Calling it nextCharWaitTime says that it is the wait caused by the next character alone. I am keeping the local rather than writing straight into nextWaitTime, because the comparison needs both values.

This is only a rename. The branches, the dictionary lookup and the max stay the same, so the timing should not change. Alongside it, I am also giving the tmp record variable in the dictionary loader a clearer name. A test can check that the computed wait for a space, a known character and an unknown character is the same before and after.